Several test classes each carry their own private copy of the helpers that pull an object's print, or a field value, out of the player's console output. The copies have drifted apart. I want one shared version that every test class uses, so the parsing behaves the same everywhere.

Today SaveLoadTests and WolfTests each define a private Field. The two differ: the SaveLoadTests copy takes a start offset and does not trim the value, while the WolfTests copy has no offset and trims. ToolTests and WindowsTests each have an Object that finds only the first "objects NAME" print. PupTests and StrangerTests each have one that takes an n for the n-th print. A fix made in one copy never reaches the others. I will put one Object and one Field in the static PlayerRun class and bring them into each test file with using static PlayerRun.

The shared Object keeps the n parameter with a default of 1, so calls without it still find the first print. The shared Field keeps the optional at offset and trims. Trimming should not hurt SaveLoadTests, because its values end at a newline anyway, though it would matter if a line ended in a carriage return. The private copies have to go from all six classes, or they would shadow the shared ones. The existing tests in those classes should pass unchanged.